In the sale documents, the lodging table prints the "Não há hospedagem prevista para esta viagem." row once for every passenger without a room. It can repeat, or appear next to real lodging rows. It should appear once, and only when nobody on the sale has lodging. Likewise, when a sale has an empty extras list, two of the documents still print a bare "Extras: " label. That label should only appear when there is at least one extra. Both problems make the printed documents look wrong to customers.

While building the [ACOMODACOES] rows, the code walks the passengers. For each one it either appends a row per room assignment or, in the else branch, appends the "no lodging" row. Because that fallback sits inside the per-passenger loop, a sale with three passengers and no rooms gets the message three times. A sale where only some passengers have rooms gets real rows mixed with the message. The real rule is about the whole table, so I'm dropping the else branch and checking after the loop: if pq is still empty, it becomes the single colspan='5' message row. Every real row writes a non-empty tr string, so an empty pq reliably means no rows were produced.

The two extras blocks test only entidade.ExtrasVenda != null. An empty, non-null collection therefore still builds the "Extras: " prefix and writes it out with no items. Adding a Count > 0 check makes empty and null behave the same. I'm leaving the other extras loop that builds `extra` alone. It iterates harmlessly over an empty list. Whatever the code fills in when there are no extras still needs a look, to confirm it reads sensibly. Tests should cover three lodging cases: no passengers with rooms gives exactly one message row, mixed passengers give only real rows, and all passengers with rooms give no message. They should also check that an empty ExtrasVenda produces no "Extras:" text in either document.